Several NSX Policy model classes compute GetHashCode from their list properties (Scope, SourceGroups, Services, DestinationGroups and others) by the list's reference hash, while Equals compares list contents. Two objects that are equal can therefore hash differently, which breaks dictionary and set lookups. Hash codes should follow the list contents so that they agree with Equals.

In this model's GetHashCode, each non-null list property (Scope, SourceGroups, Services, DestinationGroups) adds its own GetHashCode. For a list that is the default reference hash. The existing comment on Scope already says the problem: Equals compares contents, so two equal objects holding separate lists with the same items can still get different hashes. The fix is to fold each element into the running hash, in order, with the same multiply-by-59 step the rest of the method uses, and to count a null element as 0. Order matters here, which probably matches an order-sensitive SequenceEqual in Equals. I'd check that. A null list is still skipped as before. An empty list adds nothing, so null and empty hash the same, which is allowed because equal hashes do not require equality.

The same pattern appears in the sibling models (rules, Results, Evaluations, Ipv6Status), so I'm changing those in the same way. The stale comments go. A test should build two instances with distinct but equal lists and assert that Equals is true and the hash codes match.